The main form's tester operations no longer build against the current tester interface library. LinkIQ import, custom logo upload, and the OptiFiber and general tester selection all refer to enum names that no longer match it. They need to compile again and keep working: pick any attached tester, and show the correct success, write-failure or bad-image message after a logo update.

Right now the main form calls ImportFromTester with ResultPlatform.LinkIq. Its two tester-selection paths pass TesterType.Utility to TesterSelect.SelectAttachedTester, one with a plain tester argument and one with ResultPlatform.OptiFiber. After UpdateCustomLogo, the code checks the returned UpdateStat against SUCCEED and FAIL_PERSIST. The interface library's enums now use different names, so none of these resolve. In the related forms, UpdateStat values are becoming names like Good, FailedWritting, BadFile, NoFile, BatteryLow and MemoryFull, and the selection type is becoming TesterType.Both everywhere. I'll match that here rather than add local aliases or a mapping layer. Translating per form would only hide the inconsistency, and the sibling forms already converge on these names.

Mapping the old values needs care. SUCCEED becomes Good. FAIL_PERSIST becomes FailedWritting; the spelling looks odd, but it is the library's name. Everything else still falls through to BAD_BMP, so the "anything else is a bad image" fallback stays as it is. Moving from Utility to Both probably widens which attached testers the selection dialog lists. That is worth a look in TesterSelect. A test should pin down which message each UpdateStat produces after a logo update, and that LinkIQ import still passes the LinkIQ platform.